The query helpers in this file are hard to follow because of their names. The extension methods on `IMobileServiceTableQuery<T>` call their receiver `table`, though it is a query and not a table. The locals in `LoadAllAsync` and `PullUserAsync` are single letters (`q`, `e`, `tc`, `r`). Anyone reading the paging loop has to work out what each one holds. I want these methods to read clearly, with names that say what each value is. Their behaviour must stay exactly the same for every caller.

`LoadAllAsync` asks for the total count with `IncludeTotalCount`. It casts the first result to `IQueryResultEnumerable<T>` to read `TotalCount`. It then pages with `Skip(r.Count).Take(bufferSize)` until the list holds that many rows, and it stops early if a page comes back empty. The doc comment and inline comments already talk about "the rows held so far" and "the total count". The code, though, uses `r`, `tc`, `e` and `q`, so the reader has to match comment to variable by hand. The receiver is also called `table` in both `LoadAllAsync` and the query overload of `FirstOrDefault`. That hides the fact that it is an `IMobileServiceTableQuery<T>` and not an `IMobileServiceSyncTable<T>`, as in the overloads just below. `PullUserAsync` has the same single-letter `q` for the query it builds.

I'll rename rather than restructure. The receiver becomes `query`. The counted query becomes `countedQuery`, because paging has to continue from that query and not the bare one. The first result becomes `result`, the count `totalCount`, and the list `rows`. I'll also fold the separate `List<T> r;` declaration into its use. The loop shape, the `totalCount > 0` guard, the empty-page `break` and the `rows.Count < totalCount` condition all stay as they are. Cleaning up the control flow is out of scope, and mixing it in would make a no-op change harder to check.

The edge cases must come through untouched. A zero count returns an empty list with no paging. A page that comes back empty while rows are still expected ends the loop. Each `Skip` starts at the current row count. In `PullUserAsync`, the query name built from the type name and user id is still cut to its last 50 characters. Only the variable passed to `PullAsync` changes name.

Renaming the receiver of an extension method probably breaks no call site, since it is almost always used with method syntax. Any caller that passes `table:` as a named argument would break, though, so I still need to search the project for that. A test should pin down the current behaviour: 2500 rows with a buffer of 1000 gives three pages and returns all rows, a total of zero returns an empty list without paging, and an empty page stops the loop early.